The AVR32 programmer code uses throwaway names like tmp, temp, tempString and groupBox1. Because of them, the status-colouring helpers and the programmer parsing take longer to read than they should. Each name should say what the value holds, and the control and method behaviour should stay the same, so later maintenance of this control is less error-prone.

In AVR32_Programmer_ViewError, ViewSuccess and ViewInfo, each method stores rtStatus.TextLength in a local named tmp before appending the message. It then selects from that point to the new end, so only the appended line gets red, green or blue. The variable marks where the new line starts, so I am renaming it to start in all three. The comment in ViewError already explains the intent, and the new name matches it. I am not pulling the three methods into one shared helper with a colour parameter, even though the duplication suggests one. This pass is about names only, and keeping the bodies identical in shape keeps the behaviour plainly unchanged.

The same cleanup touches the companion files. groupBox1 in the designer becomes grpAvr32, and the UI test that looks the box up by name through Controls[...] has to switch to "grpAvr32", or it will find nothing. The parsing locals in the programmer class get descriptive names too. There are also small non-rename edits there: the bare -1 becomes Programmer_Errors.NO_PROGRAMMER_FOUND, and a redundant assignment on return is dropped. Whether NO_PROGRAMMER_FOUND really equals -1, and whether any caller compares against -1, still needs a look. The existing layout test, which checks that the buttons sit inside the group box, should still pass after the rename.